When a draft room is created from a trade code, the room does not carry the trade's hero bans. As a result, the hero picker still offers heroes the trade banned. A room made from a trade should expose those bans so the picker can hide the banned heroes.

Today the room tests create a room through the "rooms" call with a name and a null sourceCode, and the response gives a roomCode and a token. The response says nothing about banned heroes. When a room is seeded from a trade (a sourceCode such as "A1B2C3"), the bans the trade already defines are lost at the room boundary. The client's hero picker then has nothing to filter on. The fix is probably to copy the trade's bans into room state when the room is created and return them on the room response. That lets the picker read them straight from the room and skip a second trade lookup.

The test should pin the exact ordered list of ban ids for the fixture trade "A1B2C3": three necro heroes, then human heroes 1, 2 and 4. Pinning the order requires the serialized order to be deterministic. A room created without a source code still needs a look. It should probably return an empty heroBans, not omit the field. I also need to check the server's room creation and response shape, and the picker code that consumes the field.